When a productivity-suggestion or unified-application search is given with a null or empty name, the filter currently matches nothing and empties the whole list. An empty search should behave like no search at all and keep every item, so a blank search box doesn't wipe the results.

Right now the name filter for productivity suggestions builds a Contains predicate only when the specification's Fields.Name is non-empty. Case-insensitive searches lower-case both sides first. Otherwise it falls through to a predicate that always returns false. The comments call this deliberate: "matches nothing at all, not everything". The trouble is that the filter set still yields the application-name filter whenever Search is non-null, even when Name is empty. So a blank Search object empties the result instead of leaving it alone. I could stop yielding the filter when Name is empty. But the unified-applications filter has the same always-false default, so flipping the fallback to always true in the filters themselves fixes every caller at once.

The non-empty path stays as it is. I also need to reword the comments in the filter-yielding code and in the unified-application filter, and make that filter's starting expression true as well. Tests should check that a null or an empty Name returns every suggestion and every application, in both case-sensitive and case-insensitive modes. A non-empty name should still narrow the results as before.